Pressing Start does nothing on a connected device that is stopped and ready. Preset writes are refused with FWO_411 even in the right state. Flow rates are scaled by the wrong device parameter. Start, presets and flow-rate values should all behave correctly.

Right now StartSync sends Start only when IsConnected is true and WingState is INITIAL. When it does, it sets isHoldingRegisterUpdate so the next tick re-reads the holding registers. A device that is ready to run probably reports STOPPED, so the guard never passes and Start is silently dropped. The form's preset writer has the same fault: it checks for WingState.CLOSE. Both guards should check STOPPED. I will keep the single-state guard and not widen it to several states, so Start stays limited to the one state where it makes sense.

A related fault is in FWStatus. The target and current flow rates divide by Params.PressWait, but that parameter is not the full-scale value. They should divide by DEGITAL_VALUE_RESOLUTION. The zero check, which leaves the rate at 0 when the divisor is 0, moves with it. I will also expose that index as a public constant on the controller so the write path can scale with the same value; I still need to check that the write path uses it. Tests should pin down three things. StartSync must write a coil when the device is STOPPED. A target of 2.0 on a 2.5 rating at resolution 1000 must write 800. The read-back must be clamped to the flow limits.